In the script that places the model on Target and parks the cube once Target goes inactive, the flag `isNot` and the methods `TargetT` and `TargetF` have names that say nothing about their purpose. Anyone reading `Update` has to dig into each method to follow the flow. Give them names that describe what they do, and keep the behaviour exactly as it is.

Each frame, `Update` calls `TargetT` while `isNot` is false. That method acts when `Target.activeSelf` is true, which means it handles the model following Target. `Update` then always calls `TargetF`. When `isFirst` is set and Target is inactive, `TargetF` copies `TuoKaTransfrom`'s local position and rotation onto the cube, activates the cube and sets `isNot` to true. From then on the cube never goes back onto Target. The existing comments already describe this in terms of "parked", so I'll reuse that word. The flag becomes `isParked`, `TargetT` becomes `FollowTarget` and `TargetF` becomes `ParkUnderCubePos`. The last name is probably tied to the parking pose the method sets up, and I need to check that it matches the reference it actually uses. I'll update the comment in `Update` that names the flag to use the new flag name.

This is only a rename, so no conditions or assignments change. Both methods are private, but I still need to check the project for string-based calls such as `Invoke` or `SendMessage` that use the old names. Those would fail only at runtime after the rename. A test should confirm that after Target deactivates with `isFirst` set, the cube becomes active at `TuoKaTransfrom`'s pose and stops following Target when Target reactivates.